Two robustness problems in the config/file helpers. ReadKeyDicValuesFromConfig crashes instead of failing cleanly when ReadLines gives back no lines. The binary read path leaves the file handle open when it rejects an oversized file. Callers should get a clean null, and rejected files shouldn't stay locked.

ReadKeyDicValuesFromConfig takes the result of ReadLines(path, "//") and goes straight into parsing with the section and key regexes. When ReadLines returns null (probably when the file is missing or can't be read, though I should confirm that in ReadLines), iterating the list throws a NullReferenceException. The simplest consistent behaviour is to return null right away. Callers will then need to handle a null dictionary, and I still need to check whether existing call sites already null-check.

In the binary read method, the size check against MaxFileSize throws before binFile is closed. That leaves the BinaryReader and the underlying fileStream open. A using block would be cleaner. The smaller fix is to close binFile just before the throw, which fits the existing structure and should release the stream as well. Tests should cover two things: a null-returning ReadLines path yields null, and after the oversized-file exception the file can be opened again.